Several guild behaviours are wrong. After learning a new guild skill level, the cooldown and anger (rage cost) modifiers keep growing, so they no longer match what a full recalculation gives. When a player leaves a guild successfully, no "quit_guild_suc" tip appears. The "join_guild_suc" tip can fire when the player is not in a guild at all. After entering the game already in a guild, later join and quit tips are probably suppressed for the rest of the session. The applied-player list can also hold stale entries. Tips and skill values should be correct and consistent.

In CalculateNewAddSkillCdAndAnger, when the affected skill already has an entry in guildSkillCDAnageDict, the code adds the config's cdTime fixedValue and percent, and the useCost value and percent, onto the stored _cdValue, _cdPresent, _angerValue and _angerPresent. The full reset path assigns these values instead. So learning level after level piles values on top of each other, and the result differs from what you get after a full recompute. I will assign rather than add, so one level-up gives the same numbers as the reset. I will also rewrite the summary comment, since it currently documents the additive behaviour as intended. The else branch, which creates a new entry, does not need to change.

For quitting, the quit response sets guildInfo to null when result is 0. The guild-info handler only shows the quit tip when resp.info.id is 0 and guildInfo.id is greater than 0. After the quit response runs, guildInfo is already null, so that branch can never fire. I will show "quit_guild_suc" inside the success block of the quit response, before the fields are cleared. I will also add a null check to the quit branch of the info handler. One thing I still need to check is whether a guild-info message with id 0 can ever arrive before the quit response. If it can, the tip would show twice.

The join branch currently fires whenever guildInfo is null. That includes an info message that reports no guild, which produces a false "join_guild_suc". It also misses the case where guildInfo holds a placeholder with id 0. I will fire it only when the old info is null or has id 0, and the incoming resp.info.id is greater than 0.

IsInitHasGuild is checked here but is probably never cleared in this handler. That means the tips stay suppressed after the first login info. I will clear it after the tip logic, so that only the initial message is silent. I should confirm nothing else depends on it staying true.

When the applied-player list is rebuilt from appliedPlayerDict, appliedPlayerList is not cleared first. It is probably refilled later from updateList, so old and duplicate entries stay in it. I will clear it before the loop.

Tests should check the following. Learning two levels in a row gives the same modifiers as a full reset. A successful quit shows the quit tip exactly once. An info message with id 0 never shows the join tip. Join and quit tips work after logging in while already in a guild. Repeated applied-list updates do not duplicate players.